Several views build their header and grid styles in code, and their padding setters refer to the bare name `Layout`. That name probably resolves ambiguously now, which breaks those style definitions. The padding setters should unambiguously target the MAUI Controls layout padding property so the headers keep their zero or safe-area padding.

Each of these views builds `Style` objects for `Grid` in code. A base header style sets background, a zero margin and zero padding. A page-header style sets margin and padding from the `PageHeaderSafeAreaMargin` and `PageHeaderSafeAreaPadding` dynamic resources. The padding setters use `Layout.PaddingProperty`. My guess is that another type named `Layout` is in scope in these files, from some namespace import or a project type, so the short name no longer clearly means `Microsoft.Maui.Controls.Layout`. `View.MarginProperty` and `VisualElement.BackgroundColorProperty` stay as they are.

I will fully qualify the property as `Microsoft.Maui.Controls.Layout.PaddingProperty` at every use. Writing `Grid.PaddingProperty` would compile through inheritance, but it hides where the property is declared. A per-file `using` alias would need the same edit in each file and could clash with whatever else is named `Layout`. The same setter appears in many views, including `WebViewView`, `SupportHomeView`, `TpeTechAdminView` and the shared resource setup, so each one needs this edit. A test should check that the header grids still get zero padding from the base style, and that they still pick up `PageHeaderSafeAreaPadding` and follow later changes to it.